Several end-of-round paths leave the player in the wrong place or skip what should happen. Completing the first main level never records the attribution milestone. Winning a level after days of play past level fifteen never asks for a review. Retrying a lost level with no lives left ends the round but does not return to the map or offer lives. After a teamplay gather round, closing the reward and daily-move popups leaves the player stuck with no map. Each of these should take the player back to the map with the right follow-up, and the game tests should cover them.

Today PrepareToRetryCurrentLevel only calls EndRound, so retrying from the lose popup with one life spent leaves the round closed but the game screen still up, with no way to reach the lives offer. The win path calls BackToAreaMapFromGame(level) with no sign that the level was won, so the map-side flow probably cannot tell a win from a quit when deciding whether to show the review prompt. The first-completion branch sets CurrentLevel and the level-complete flag but sends no attribution events. GameRuleMultiPlayGather.FinishLevel stops after the daily-move popup and never hands control back to the coordinator.

The coordinator already has QuitCurrentRound and BackToAreaMapFromGame, so I want to reuse them rather than build new screens. Retry goes through QuitCurrentRound, so it lands on the map like any quit. The win path passes a levelWon flag, defaulting to false so other callers stay as they are. The gather rule waits until no popup is showing and then calls BackToAreaMapFromGame. Milestones are sent only on first completion of a tracked level in the main set (an empty level set), mapped from level number to the AttributionManager events. Because AttributionManager sends each event once per install, I don't need extra guards.

There are some edge cases. The daily-move popup may or may not appear after the teamplay reward, so the test has to handle both. The review test must stop the daily challenge tutorial from stepping in, so it marks that tutorial as shown. It also waits until AskForReview reports that it is enabled and then moves FirstSessionBeganDateTime back four days. The first-level test should check that the attribution flag is written and that no review popup appears, because a first win is too early to ask.

In this test file I extend the first-level win test to assert that the Attribution_AppFirstLevelComplete pref is 1 and the popup is not AskForReviewPopup. I add a test for a win at level sixteen that expects the review popup, and a test for retry with no lives that expects the round not running, MapScreen active and LivesPopup showing. I also extend the teamplay test to accept the reward, dismiss the optional daily-move popup, and then assert that the map shows.